When the brand-factory contact save runs for an existing record, an exception during the long preparation of the new, changed and deleted contact lists escapes without the opened transaction being rolled back. The whole save should be guarded so that any failure leaves no open or half-applied transaction.

Right now the method opens a transaction with BeginTrans on the repository when keyValue is non-empty. It then builds ListNew, ListOld and ListDel and a product list, listPro, across a long stretch of code. The try block only starts just before db.Update and db.Insert. Anything that throws while the lists are built, such as a bad lookup or a null reference, skips the handler. The transaction is then never rolled back or disposed. I assume the existing catch does the rollback, but that still needs a check.

The fix is to start the try right after BeginTrans, so the whole preparation sits inside the same guard. I rejected moving BeginTrans down to just before the writes. The preparation code probably reads through db inside the transaction, which needs a look. Widening the try keeps that behaviour. The empty-keyValue branch is a separate path and stays outside. A test should throw during list building and check that no changes are committed and the transaction does not stay open.